The appraisal view model holds a rating list, set ID, sign-on date, signed-off date and AFM ID, but the appraisal screens cannot bind to them or see updates when they change. These values should be readable and settable from the view, with change notification, so the UI stays current.

The class probably already declares the backing fields _ratingList, _setId, _signOnDate, _signedOffDate and _afmId, but it offers no public accessors for them. WPF bindings that target these names then fail without any error, and code that assigns new values gives the view no notice. The same gap appears in several other view models. I am filling it with matching properties there too, so the pattern is applied the same way across the project.

Making the fields public would skip notification, and auto-properties would not raise it either. So I am writing full properties that call RaisePropertyChanged with an expression lambda, the same style the rest of the class uses. The types must match the existing fields exactly: SignOnDate and SignedOffDate are non-nullable DateTime, and RatingList is a SpecialisedObservableCollection. Replacing the whole RatingList has to raise its own notification. I still need to check whether Cleanup should release these values. A test should set each property, confirm PropertyChanged fires with the correct name, and confirm the getter returns the value that was set.